In the card gacha animation, the local holding the master gacha effect rows is named `GachaEffectDictionary`, but it is a List, and it is PascalCase like a type. That misleads readers about lookup cost and style. Give it an accurate local-variable name, with no change in behavior.

Right now the card animation fetches `MasterData.GachaEffects.GachaEffects` from the `WebModelData` singleton into a `List<MasterData_GachaEffect>`. It stores it in a local called `GachaEffectDictionary` and then runs `Find` on it, matching `gacha_id` against `GachaID` and `rarity_id` against `max_rarity_id`. The name suggests keyed lookup, and someone might "optimize" around it or expect `TryGetValue`. The PascalCase also makes it read like a member or type. I'll rename it to `gachaEffects`, a camelCase plural that says what it actually holds. I considered converting it to a real dictionary keyed by gacha and rarity. That would change lookup semantics, for example duplicate rows where `Find` returns the first match, and it is outside the scope of a naming fix.

The rename touches only the declaration and the `Find` call. The `max_rarity_id > 0` guard, the null check, and `DrawLots` stay as they are, so patternNo still stays 0 when nothing matches. The gadget animation uses the same name, so I'll rename it there too for consistency. No new test is needed. Existing behavior, the pattern chosen for a given gacha and rarity, should simply still compile and pass.